When I open an account group by its id, its child accounts come back without their own details: number, name, group flag, level and type are missing. Opening a group should show each child account with its real data, so that child lists and the group view are correct.

The by-id query joins each account to its type and to its active children (the LEFT JOIN on c.ParentId = a.Id with c.IsActive = 1). Dapper then maps each row into the parent, its type and a child Account, splitting on "AccountTypeId,ChildAccountId". The child columns are renamed to ChildAccountId, ChildAccNumber, ChildAccName and so on. Dapper binds by column name, so none of those match properties on Account. The child objects do get created, but with default values. That is why the parent's Children carries no names or numbers.

Renaming the model is not the right fix. I will select the child columns under their plain names (c.Id, c.AccNumber, c.AccName, c.IsGroup, c.AccountLevel, c.AccTypeId) and split on "AccountTypeId,Id". a.* also has an Id column, so I am relying on Dapper placing the second split at the child's Id rather than the parent's. That is probably how it resolves a repeated split name, but I want a test to prove it. A group with no active children yields a null c.Id, and the mapping lambda still needs a look to confirm it skips that row rather than adding an empty child. The test should add two ledgers under a new group, rename one, and check that GetByIdAsync returns both names in Children. It should then delete one and check that a single child remains.